The task tests keep their own copy of the "save FilerSim's state file, run the job, write the original back" logic, while the shared test fixture already does the same thing inside WithState, but only for jobs that first change the state. Two copies of the restore logic can drift apart, and other test projects cannot reuse the plain "just restore afterwards" form. Each place that needs the controllers' simulated state put back after a test should rely on one shared behaviour. Test outcomes must not change.

Right now the task test class has a private helper, Restored, that reads fx.StatePath into a string, runs the job in a try, and writes the string back in the finally. FilerSim reloads the changed file, so this puts the simulated controllers back as they were. Several tests use it: ActionChangesTheController, ProTipRunsItsActionOnTheStorageLine, the replication pro-tip test, AutosizeDialogShowsAndAppliesTheSettings and DedupeDialogShowsAndAppliesTheSetting. The shared fixture's WithState does almost the same thing. It reads the original text, parses it, applies a change, saves, then runs the job in the same try/finally restore. The restore part is the same logic written twice.

I'll move the plain restore into the fixture as a public Restored(Action job) and rebuild WithState on top of it. WithState will call Restored with a body that loads StatePath, applies the change, saves, and runs the job. I considered keeping WithState as it is and only adding the new method next to it. That keeps the duplication I want to remove. Another option is for tests to call WithState with an empty change. That gives the same effect, but it reads badly and needlessly re-saves a document. There is one ordering detail. In the new WithState the change is applied and saved inside the try. So if the change or the save throws, the original text is still written back. Today the restore is not in place yet at that point. That is a small improvement, not a regression. WithState will now use XDocument.Load on the file instead of parsing the captured string, but that file still holds the original content when it is loaded.

In the task tests, every Restored call becomes fx.Restored. The private helper goes away, and so does the System.IO using, since nothing else in that file appears to need File. This probably depends on what remains, so I'll let the compiler confirm it. While I'm in the fixture area, TasksFixture builds store.xml's path by hand from Dir. I'll switch it to StorePath and drop its System.IO using too. I still need to check that StorePath exists on the base fixture and points at the same file.

No new behaviour needs pinning. The existing tests are the check. ActionChangesTheController asserts the starting value before it acts, Value(record, name, path) equalling before, so a test that leaked state would make a later test fail. Running the full task suite in varying order, plus whatever tests use WithState, should show that both restore paths still leave the state file as they found it.